The daily outbound totals undercount. A row whose source or return confirmation date carries a time of day, or is stored in a different format from the selected day, still shows in the grid, but its quantities are left out of the day's send and return counts. Matching should go by calendar day so the totals agree with the listed rows. Separately, the Excel export title row should be centred correctly.

Right now the loop takes source_confirmed_date and return_confirmed_date from dtOutbound as trimmed strings. It adds send_qty or return_qty only when that text equals strOutDate exactly. If the stored value carries a time part, or is written in a different format, the row is listed but skipped in intInCount and intReturnCount. The existing comment already admits this. I will parse both sides with Convert.ToDateTime and compare the .Date parts, which drops the time part and stops formatting from mattering. Trimming or splitting the string would only handle one known format, so parsing is more robust.

An empty value has to be skipped before the conversion. A missing return date is normal, because the in-transit branch depends on it, and Convert.ToDateTime would throw on an empty string. A value that is neither empty nor parseable would still throw, which I accept for now. The comment needs rewording to describe matching by calendar day. A test should cover a stored value with a time on the same day, which must now count, plus an empty return date, which must add its send_qty to the in-transit figure, and a return on a different day, which must count toward neither.

In the Excel export, the title cell's Rows.HorizontalAlignment is set to HorizontalAlignment.Center. That is probably the WinForms enum, not an Excel constant. I will use Excel.XlHAlign.xlHAlignCenter instead so the title is actually centred.